When the creditor cache has been cleared, an incoming creditor update push can misbehave. A failed creditor load also hands callers a null cache. After a cache clear, an update should leave creditors to the next full load. A failed load should leave a usable list, never null.

Creditors_RefreshUpdatedCreditorsEvent always asks the API for creditors changed since _session.Creditors.LastFetchTime and then works on the result, whether or not a cache exists. After ClearCache, CachedItems is probably null, so this handler either fails or builds a partial cache from only the changed records. That partial cache would then hide everything else from getCreditors. The simplest fix is an early return when CachedItems is null. The next getCreditors call does a full load anyway, so nothing is lost. Merging into a new empty list would be wrong, because it looks like a complete cache.

LoadCreditors returns null in its catch block, and its callers assign the result straight into CachedItems. That wipes a good cache on a transient error. Returning the existing cache, or an empty list when there is none, avoids that. The test should clear the cache, fire RefreshUpdatedCreditors, and still see a single creditor from the next load.